In the DB2 object-editor code, several local variables have vague or misleading names like list, obj, flag and subType1. Some locals also exist only to be returned on the next line. This makes the code harder to read and review. Rename them to say what they hold and drop the pointless temporaries. Behaviour must not change.

In the function editor, the lookup for a default value's global variable builds a GlobalVariableListTrl into a local called just list, then iterates its GetTrls(). ParseGVName creates a TrlParser from Connection.TypeTrlPath into ivarGVTrlParser, a name whose meaning is unclear, and returns it on the next line. Neither name helps the reader. I'll call the list globalVariableList and have ParseGVName return the new parser directly. The gvName parameter stays as it is; it isn't used in the body, and changing that would be a behaviour question, not a cleanup.

The same patterns run through the procedure, table and UDDT editors: list, obj, result, flag, subType1. I'll rename those consistently and inline the return-only temporaries. Every replacement must keep the same expression and the same evaluation order, so nothing observable changes. Existing tests should keep passing unchanged, and a build is the main check that no use of a renamed variable was missed.